In the mobile confirmation code dialog, server errors are mishandled. When sending or resending the code fails, the user still sees "Code has been sent" and the loading countdown stays active. When verifying the code fails on the server, nothing happens at all. Server validation messages should appear in the dialog, the loading state should end, and success should only be reported when it actually happened.

Today `SendOtp` returns a plain `Task`. On failure it calls `ServerSideValidator.Validate(exceptionResult)`, but the dialog's render tree never creates or captures a `ServerSideValidator`, so that reference is probably null. Even if it were set, `ResendOtp` awaits `SendOtp` and then adds the "Code has been sent" success snackbar no matter what. `loadingCountdown` is reset only on the success path, so a failed send leaves the dialog stuck in its loading state. In the verify flow, the outer success check has no else branch, so a failed response is dropped silently and loading also stays on.

My plan is to render a `ServerSideValidator` inside the dialog next to the `MudForm`, using sequence numbers 54 and 55 and a reference capture, so that validation messages have somewhere to appear. `SendOtp` will return `Task<bool>`, and `ResendOtp` will show the snackbar only when it returns true. I prefer this to moving the snackbar into `SendOtp`, because `SendOtp` then stays reusable. Both failure paths will clear `loadingCountdown` before calling `Validate`. One edge case remains: `response.Response as ExceptionResult` can be null, and I need to check how `Validate` handles a null argument. Tests should check three things: a failed resend shows no success snackbar and ends loading, a failed verification shows the server message in the dialog, and a successful resend still reports success.